The per-table schema key method in TableSchemaLoaderAlt is called GetKeyBulkTable. That name hides what the method returns, which is the key used to cache a loaded table schema. Give it a name that says it builds a cache key, so readers of the Oracle schema loaders see at once that it is a cache key.

Today TableSchemaLoaderAlt overrides GetKeyBulkTable(string tableName). Per its comment, it builds a key from the loader type, the data source, the database and the normalized table name. Two places use that key. After loading, the schema is stored in InformationSchemaManager.DbInformationSchemaList with AddOrUpdate. IsRelevantTableName uses ContainsKey to skip tables that are already cached. The name "bulk table" describes none of this. I'm renaming it GetCacheKey and changing the two call sites in this class to match. The key's contents and the caching behaviour stay exactly as they are.

Because this is an override, the base declaration in OracleSchemaReader has to change in step, and so does every other override and caller. Other loaders derive from different bases and get their own names. The parameterless GetCacheKey on the provider bases becomes GetWorkingTableName. That avoids a confusing pair of overloads, and one provider probably still calls the one-argument GetCacheKey from inside it, which is worth checking. No behaviour changes, so compiling the project is the main check. An existing cache test that loads a schema twice should still hit the same entry.